The bundle-failure tests repeat themselves. One test breaks several bundles (one made unreadable, one deleted, one turned into a link to nothing) and checks that the game still reaches the menu with those loaders empty. A separate test copies the same streaming assets and boots to the menu all over again, only to delete the Graveyard bundle and check that changing to that level is refused while the menu stays. The refusal should be checked inside the existing broken-bundles scenario, with a single copy and a single boot, and with exactly the same assertions as now.

Today a private helper, CopyOfStreamingAssets, copies every file from Engine.StreamingAssetsPath into a "StreamingAssets" folder beside the test's saves. It then points the engine at that copy and returns the path. Two tests call it. ABundleThatCannotBeReadStaysFailedAndNothingLoadsFromIt overwrites weaponmodels.unity3d with junk, deletes longaudioclips.unity3d, and replaces perks.unity3d with a symbolic link to a missing file. It then checks that the long audio clip loader is empty, that character models still load, and that LoadBeforeMenu is ready. ALevelWithoutItsBundleThatTheBuildDoesNotHoldIsRefusedAndTheMenuStays calls the helper too. It deletes Graveyard.unity3d, calls BootToMenu, asks LevelOperations.ChangeLevel for "Graveyard", runs the engine for 10 steps, and checks three things: the callback got a single false, the log holds "without bundle, but you don't even want to add it to build settings", and Application.loadedLevelName is still "Main Menu".

The second test repeats the whole copy and boot only to remove one more bundle. A missing level bundle is just another broken bundle, so it belongs in the first scenario. I'll delete Graveyard.unity3d next to longaudioclips.unity3d. After the existing readiness assertions, where the game already sits at the menu, I'll request the Graveyard change and assert the same three outcomes. With only one caller left, the helper goes away, and the copy runs directly at the top of the merged test. I'll update its comment to say that two bundles are now missing. I'm not keeping the helper for future callers: each caller would only copy and then break bundles in its own way, and the inline code is short.

The main risk is the completion list. The merged test reuses lDone, which the first part of the test already fills from its own callbacks. The assertion expects exactly one false, so I need to confirm lDone is empty, or holds nothing earlier, when the level change is requested. If it isn't, I'll use a fresh list like the old test did. I also need to check that losing the Graveyard bundle at boot does not change the earlier assertions. Those assertions look at the LongAudioClips and CharacterModels loaders and at LoadBeforeMenu readiness, so a level bundle probably doesn't affect them, but boot should still reach the menu.

I'll also check whether the removed test was the only caller of BootToMenu in this class. It probably isn't, but if it was, the unused helper should go too. The new shared MenuScene helpers are in a different file and don't touch this one.

The pinned behaviour stays the same. A level with neither a bundle nor a build entry gives one false completion and the specific log message, and the loaded level stays "Main Menu". That now holds even while other bundles are unreadable, missing, or dangling links.